When this rounded border draws, it freezes the brush passed as BorderBrush. Afterwards the caller can no longer change or animate that brush, such as its color. Rendering should leave BorderBrush exactly as the caller supplied it, still mutable, while the outline looks the same.

The render code builds sharedPen from BorderBrush and the thickness, with round caps and joins so the ends of the gapped path do not come out square. It then calls Freeze on the pen before widening. Freezing a Pen also freezes its sub-objects, so the caller's BorderBrush becomes frozen as a side effect. A brush that cannot be frozen would probably make Freeze throw instead. The old comment says freezing stops the geometry from tracking a shared brush, but the real cost is that the brush gets locked.

The pen only decides how the path is widened. The ribbon itself is filled with BorderBrush, so the pen's brush never reaches the screen. I'll give the pen an already-frozen stock brush, Brushes.Black, and keep the Freeze call. Cloning BorderBrush or skipping Freeze would also work, but both cost more for no gain. A test should set a mutable SolidColorBrush as BorderBrush, render the border both with and without a tab gap, and then check two things: IsFrozen is still false, and changing the brush's Color does not throw.